In the KML GroundOverlay code, the two corner coordinates used to build the region's bounding box have single-letter names (`f`, `h`). It is hard to tell which corner each one is. They should be renamed so their meaning is obvious, with no change in behaviour.

The GroundOverlay section builds two Coordinates from the extremes `pmin` and `pmax`. The first takes pmin's X with pmax's Y. The second takes pmax's X with pmin's Y. Both are passed to `BoundingBox`, which is wrapped in a `LatLonAltBox` and then a `Region`. The names `f` and `h` say nothing about this. A reader has to work out the corner logic before they can check that the box is passed in the right order. If X is longitude and Y is latitude, the first point is the minimum longitude at the maximum latitude, which is the north-west corner. The second is the south-east corner.

I'll rename the locals to `northWest` and `southEast` and use those names in the `BoundingBox` call. I'm not reordering or recomputing anything, so the generated KML stays the same. Both locals are used only in this constructor call, so nothing else needs updating. The compass naming does assume X is longitude and Y is latitude, which is probably the convention for Coordinates here. No new test is needed beyond confirming the output is unchanged.